When the sync list refreshes, the sync the user was working on can lose its selection, and its details may not be shown again. Saving the debug file also pops up a modal message box, which blocks automated form tests. The selection should survive a refresh, and saving should finish without a dialog.

Right now refreshSyncs clears listViewSyncs and compares each rebuilt item against the `sync` field. Clearing the list probably fires the selection-changed handler, which can reset `sync` before the loop reads it, so the old selection is not matched. The method also calls showSync only when nothing ends up selected, and then only with null. I will take a local copy of `sync` before clearing and match items against that copy. Then I will always call showSync: with the copy if app.Syncs still contains it, or with null if that sync was deleted. I prefer this to relying on the item's Selected event, because that path depends on what the event handler does while the list is being rebuilt.

The debug-file save handler ends with a MessageBox. Driving Form1 by reflection in a test would stop at that modal dialog. I will drop it and let the save happen without a prompt. A test should check that the entries are listed and that the debug file is written. It should also check that a selected sync stays selected and shown across a refresh.